The helper on ImportHelper that turns a numeric text key into a display string is called by several names across the charting code: ResolveText in some files, LookupText in others, and an unclear non-Latin name elsewhere. That makes the code hard to search and follow, and callers fall out of step with the helper. This portfolio report code, which builds the error message, the column headings and the closing-price format, should call the helper by the one name used everywhere else. The report text, column layout and number formatting must not change.

In this file every call that fetches text through ImportHelper uses ResolveText with the same four arguments: a numeric key, a small index, null, and a type. It supplies the error-form text when the report cannot be produced. It supplies three of the column headings, passed through SimulationOptions.PadText or ctlCommitmentPieChart.PadTextLeft. It supplies the last heading, which goes through PadLeft(24). It also supplies the format string for snapshot.LastClose, which is formatted with CultureInfo.InvariantCulture and padded to 16. Nothing else in these statements depends on what the helper is called.

The problem is naming, not behaviour. The other files moving to DecodeText at the same time call the same kind of ImportHelper member as ႭႳ or LookupText. The Simulation resources class also has calls going from Ⴈ and LookupText to DecodeText. So the helper is settling on one name, and this file's ResolveText calls need to follow. If they don't, they probably stop compiling once the helper carries only the new name. I still need to check the ImportHelper declaration itself to confirm the final signature.

I could keep ResolveText as a thin wrapper that forwards to DecodeText, and leave this file alone. I'm not doing that, because it keeps the very split of names that makes these calls hard to trace. A straight rename at each call site is small, easy to check, and leaves one name to search for.

The arguments have to pass through exactly as they are: the keys 840860404, 840860182, 840860165, 840860168, 840860197 and 840860816, their indexes, the null, and each type argument. A wrong key or index would quietly put the wrong heading or format into the report. That matters more because of the comment near the headings: the separator width has to equal the sum of the header and row paddings. The padding widths (12, 16, 20, 24) stay as they are, so the layout holds as long as the same text comes back. The LastClose format also has to resolve to the same pattern, or the numbers shift under their heading.

Other text helpers in this file are outside the scope. These are HedgeSettingsPanel.DecryptString, PortfolioRecord.DecodeString, HedgeHistoryPanel.DecodeString, ctlViewHistoryMesh.ResolveCachedText, and the Simulation ResolveFormat calls used for Open, Scale and Multiplier. Elsewhere Simulation's lookup is being renamed too, so it's worth a look whether ResolveFormat belongs to the same rename or is a separate member. For now I'm only changing the ImportHelper calls. I also need to search the rest of the project for remaining ResolveText or LookupText calls on ImportHelper, because more files change than these.

For testing, the first bar is that the project builds with no reference left to the old ImportHelper names. Beyond that, a test should produce the report for a small portfolio with at least one snapshot. It should check that the header line and a data row are the same before and after: the same heading texts, the same padded widths, and LastClose in the same invariant-culture format. It should also cover the early-return path, checking that the error form still gets the same title and message text.